When a new document's header is created by adding its first row, any header values changed afterwards, such as carrier or packaging, are lost on Conferma. They should be saved just as they are when editing an existing document.

Today Salva sends every document with Modifica = False down the new-document branch. That branch creates and prints the document only when DocumentoCreato is still false. When the first row has already created the header, nothing in the branch writes the header again. So values set on screen after that row, such as cmbVettore or cmbImballo, never reach HeaderDocumento. I will change the outer condition to require both Modifica = False and DocumentoCreato = False. A document whose header already exists then falls into the existing-document path, which updates the header from the screen. The inner DocumentoCreato check becomes redundant, but keeping it is harmless. I will drop the comment claiming a created document is not printed on save, since that case now takes the other path. Whether that path prints still needs a look.

frmOrdine has the same flaw with OrdineCreato, and I will fix it the same way. The order test should check that VolumeNonS and VolumeSurg are saved. The document test should add a row, then set the carrier and packaging, confirm, and check IDVettore and IDImballo in the header alongside the existing fields.